Alerts that a user or the system clears after they have been saved still come back the next time the server loads. Clearing an alert should be lasting: only alerts still active when saving should be reloaded. Otherwise stale warnings, for example about a PDV that was offline earlier, reappear on screen after a restart and confuse operators.

Right now the save routine drops alerts tied to receipts that are no longer in the contingency list, and deletes their Tabela_CFe_Nota rows. It then writes the current Alertas one by one, and each takes the ID the table hands back. Nothing removes a Tabela_CFe_Alerta row whose alert has since been cleared from memory, so Carregar brings it back. I plan to load every saved Tabela_CFe_Alerta row before writing and delete any whose ID matches no item in Alertas. That is simpler than hooking OnLimpar to delete straight away, and it keeps the table in step with memory at one point. An alert that was never saved probably has no ID in the table yet, so it simply gets written. I should check that unsaved alerts cannot carry an ID that matches a stale row.

The test should save alerts, clear one with OnLimpar, load into a new Servidor and check that only the survivors come back. I want two CertificadoValidade10 notices in it too, to pin down that a repeated aviso keeps only its latest message ("Faltam 8 dias"). The receipt-linked TransmissaoErro alert with link 1 must still survive.